In an overlength region, GetPossibleGlobalStations returns the standard notation before the overlength one, even though the overlength stretch comes first along the line. Callers that take the first candidate, or walk them in order, get the wrong occurrence. The candidates should come back in line order.

Right now GetPossibleGlobalStations builds the standard Station (value, false) first. It yields it if the table says it is valid and has an interval. Only then does it check the overlength Station (value, true), which must be IsOverlength and fall in an interval with IsOverlengthRegion. So for a value inside an overlength, the result is standard, then overlength. The doc comment says nothing about order, but along the line the overlength notation is the first pass. Any consumer that resolves a value to "the first place on the line" picks the later occurrence.

The fix is to swap the two checks so the overlength candidate is yielded first, and to reword the summary so it promises line order. The conditions stay the same, so voids, values outside the line, and plain single-notation values behave as before. The test should pin the sequence of IsOverlength flags, true then false, for a value in the overlength, not just the count of two. It should still assert a single result outside the region. Callers that relied on the old order probably need a look.